The GUI tests leave three device and data-block form behaviours unchecked, so a regression in any of them would go unnoticed. First, ticking "backup enabled" on a polled device form should tell the device that its backup setting changed, and the backup panel should enable or disable right away. Second, opening a device form on a saved configuration and closing it without edits must leave the configuration saved. Third, a 200 ms poll rate shown in the data block's rate field as 0 s should stay 200 ms in the driver when the field is entered and left without typing.

The test class already has the pieces I need. NewConfigurationWithDataBlock builds a configuration with one channel, device and data block. Open<T> brings up a configuration form for a driver object, Get<T> finds a named control on it, Invoke calls a non-public method on a control, and gui.Ui, gui.Call and gui.Field reach into the main form on its UI thread. What the suite lacks is any check on three quiet behaviours of the configuration forms. Each one fails without an error: a flag stays wrong, a panel stays greyed out, or a value changes behind the user's back. So each needs its own test.

For the backup check box I want to go through the control's own click path, not set Checked directly. Invoking OnClick on cbBackupEnabled is the closest I can get to a user click without real mouse input. Setting the property would probably skip the code that writes the value to the device with notification. I subscribe to the device's PropertyValueChanged before opening the form and record the property name. The handler returns true so the change is accepted. I assert the name is BackupEnabledNum and that collapsiblePanelBackupDevice goes from disabled to enabled. A second click must disable it again, so the test covers both directions and not only the first one.

For the saved-state test I cannot show a modal save dialog in a test. Instead I set the FileName of the form's saveFileDialog field and call saveFileDialog_FileOk with a fresh CancelEventArgs. The file is a GUID-named .S7A in the temp folder, so parallel or repeated runs do not clash, and it is deleted at the end. Drv.FileSaved must be true before the form opens. Then I focus txtPrimDelay so that closing the form goes through the field's leave and validation path, which is where an unchanged value could still be written back. After CloseAllDockWindows, FileSaved must still be true.

The rate case is the subtle one. The spin editor shows seconds with no decimal places, so 200 ms appears as 0. Entering and leaving the field could turn that display back into a rate of 0, or into whatever the lower bound allows. I set the rate through block.ValidatePropertyValue with PrimaryPollTimeAsMilliseconds and 200u, and assert that this succeeds. Then I move focus from spinEditorPrimRate to spinEditorDeadBand. Finally I read PrimaryPollTime back from CS7ADrvServer.Instance by the block's handle, not from the object in the form. A write that reaches the driver is what matters, and reading back from the driver would catch a write that skips the object.

Each test should state which behaviour it guards in a short comment (G4 or G2), as the neighbouring tests do. A separate log-viewer test, for messages still arriving once after reconnecting, is going in alongside in another test file. These three need nothing beyond the existing helpers, though I still need to confirm that Get<T> finds these control names on the current forms.